The list pages compare field data types and row types against bare magic numbers, for example 4 for boolean, 2 for date, and 1, 4, 5, 6, 7 for row types. The meaning depends on trailing comments, and a mistyped number compiles without complaint. These checks should use named values so the intent is plain and the pages stay consistent with each other.

In ProductHistorylist, ConvertSearchValue checks Fld.FldDataType against the literals 4 and 2. On 4 it collapses a non-empty value to "1" or "0". On 2 it runs the non-empty value through ew_UnFormatDateTime with Fld.FldDateTimeFormat. Empty values fall through unchanged. The same literals, plus the row-type literals, appear across the sibling list pages, including Customerslist, AddressPoollist, AuditTraillist, QualityVorlagen and QCAgentCalls. I swap in EW_DATATYPE_BOOLEAN and EW_DATATYPE_DATE here, and the EW_ROWTYPE_* names elsewhere. Those names are probably already declared on, or reachable from, XTR7_CallcentermaskeCY, but that still needs a look. If they're missing, they must be added with exactly the old values.

I'm doing a straight constant substitution, not a refactor into a shared helper, so that behaviour stays identical and the change is easy to review page by page. A test should pin down that the boolean path returns "1" for "1" and "0" for other non-empty input. It should also check that dates are still unformatted and that empty values pass through.